This COM wrapper around the service proxy has some clutter worth tidying. One parameter check tests something that can never be true, and two methods store a proxy result in a local variable only to return it on the next line. I want these read more directly, with no change in behaviour for COM callers.

When the code prepares parameters, it casts Params to object[] only if it is an object[] and also not DBNull. A value that is an object[] can never be DBNull, so the second test always passes and only adds noise. Dropping it leaves the outcome the same. An array is used as is, and anything else, DBNull included, still goes to the else branch, which wraps it as the comment describes. In BuscarFechaServidor and GenerarRMT, the call result goes into result or intRetorna and is returned at once. Returning the call directly is equivalent.

The try blocks and catch clauses around these calls stay as they are, so FaultException and CommunicationException still become COMException. A test should check that an object[] passes through unchanged, that a scalar such as 5 and DBNull.Value each get wrapped, and that both methods still return what the proxy gives them.